When requisitions are approved from the "em análise" or "não aprovada" tabs, the row that moves to the approved tab can still show the old status. It should show "Aprovado" and the new situation, matching what was saved, even when the grid row was being edited.

In both approval loops, the code updates the database through AtualizarSituacaoRequisicao. It then writes tp_situacao = "2" and status_requisicao = "Aprovado" through DefaultView[i] and copies the row into dtAprovada with ImportRow. If clicking the checkbox left the grid's DataRowView in edit, those writes sit in the row's proposed version. ImportRow copies the committed versions, not the proposed one, so the approved grid shows the stale status. I plan to call AcceptChanges on the source table after the writes and before the import. That ends the pending edit and commits the values, so the copy carries them.

This also commits every other row in the table and marks them Unchanged. I still need to check that nothing later depends on RowState. I also need to check whether DefaultView has a filter or sort on these columns, because committing could move the row and change what DefaultView[i] points to. The test opens an edit on the gvEmAnalise row, approves it, and asserts that gvAprovada shows "Aprovado".